The timegate skill that targets a unit is hard to read. Its local names are misspelled or misleading: the effect offset is `_tempOfffset` with three f's, the target list is called `_PlayerDataTemp` even when it holds enemy units, the loops use `item` and `item1` for lanes and units, and there is a redundant alias `_tranform` for the component's own transform. Please clean up these names so the offset placement and target selection read clearly. Gameplay must not change: the same target gets picked and the effect spawns in the same place.

There are two parts to this class. In the first, when `SkillEffectOnTarget` is set, it works out an offset. For `EffectFollow.HealthBar` it reads `HealthBarOffset` from the target's `HealthBar`, and for `EffectFollow.Transform` it stays at zero. After `DelayTimeActiveEffect`, one of two delayed callbacks instantiates the effect at that offset plus the target's position, parents it to the target, and names it "TimeGate". In the second part, `GetTarget` gathers candidates from `EnemyDataPosition` or `PlayerDataPosition`, depending on `kindOfEnemy`, within `GetTargetListRange`. It skips anything tagged `StaticDatagame.TowerTag` and drops the caster's current `_target`. It returns null when nothing is left. Otherwise it sorts by descending distance and returns `Last()`, which is the nearest unit.

None of that is broken. The problem is that the names hide it. `_tempOfffset` is misspelled and "temp" says nothing about what it holds. `_PlayerDataTemp` reads as player data, yet in the Player branch it collects enemy units. `item` and `item1` hide that the outer loop walks lane keys and the inner loop walks unit transforms. `_tranform` is assigned from `transform` and never reassigned, so it only adds a second name for the same object.

I'll rename the offset to `effectOffset`, the list to `candidates`, the loop variables to `lane` and `unit`, and the sort lambda's parameter to `unit`. I'll drop `_tranform` and use `transform` directly. `transform` returns the same Transform the alias held, so each distance check sees the same position. The extra property accesses inside the loops shouldn't matter at this scale. I considered changing the sort to ascending with `First()`, or folding the two nearly identical lane loops into one over a chosen dictionary. Both are tempting, but they go beyond renaming and raise the risk of subtle differences, such as tie-breaking order in the sort. I'll keep this change strictly to names and leave the existing comments in place, since they still describe the behavior correctly.

Some details need care. `effectOffset` is captured by the `Timing.CallDelayed` lambdas. Renaming a captured local doesn't change what is captured, and the offset is still computed before the delay while `target.position` is still read when the delay ends. `candidates` is passed by `ref` to `UltiGenerics.ExistInList`. A ref to a renamed local behaves exactly as before, and the list is still reassigned after `OrderByDescending(...).ToList()`. The "TimeGate" object name must stay exactly as it is, because the existing comment says `TimeGateSkillController` looks for that child by name. The rotation difference between the two spawn branches, identity versus a 180-degree Y turn, stays untouched.

Nothing outside this class should need to change, because every renamed identifier is a local variable or lambda parameter. The fields and inherited members it uses, such as `GetTargetListRange`, `root`, `Value`, and `_target`, keep their names. It's still worth a quick project-wide search to confirm nothing relied on these spellings, such as reflection or string lookups, though that is unlikely for locals.

A test should pin down the selection rules so the refactor can be checked against them. With several units in range, the nearest one that is not the caster's current target should be returned. A tower in range should never be chosen. When the only unit in range is the current target, the result should be null. When `kindOfEnemy` is Enemy, the candidates should come from the player positions. On the effect side, the spawned object's position should equal the target position plus the health-bar offset in HealthBar mode and the plain target position in Transform mode, and it should be named "TimeGate".